The vector helper routines in Module1 repeat one pattern over and over. They compute a pointer, store it in a throwaway local named `p`, and return that local on the next line. This affects the element accessors, the allocators and the move/copy wrappers for the device-connection, firmware-version and string vectors. The extra locals add noise and make the routines harder to read next to one another. The wanted outcome is that each of these functions returns its computed value directly, with no change to behaviour, signatures or pointer arithmetic. This matches the cleanup already under way in the phone-model helpers.

In this file, the element accessors GetFirmwareVersionElement and the device-connection accessor above it share one shape. They check the position, call _invalid_parameter_noinfo on a bad index, then read the 32-bit base pointer at byte offset 12 of the vector and add `_Pos * 4`. The result goes into a local `CDeviceConnection** p` or `CFirmwareVersion** p`, and that local is returned. The allocators do the same with `@new(_Count * 4)` after their length checks, and the string allocator does it with `@new(_Count * 4u)`. The move and copy wrappers also route their results through `p`: UninitializedMoveDeviceConnectionPointers, CopyDeviceConnectionPointersToAllocated, UninitializedMoveFirmwareVersionPointers and CopyFirmwareVersionPointersToAllocated. None of these locals is ever read again, checked or changed before the return.

These temporaries have no purpose. They come from a style where every expression result is named before it is returned. In a file made of dozens of nearly identical helpers, that style doubles the lines to scan and hides the one thing each function does. The phone-model helpers are going through the same simplification: `result`, `tag`, `value`, `text` and `warranty` locals there become direct returns. I want this file to match, so the two sets of helpers read the same way.

I could instead rename the locals to something descriptive, or fold the arithmetic into a shared helper for "base at offset 12 plus index". Renaming keeps the redundancy and only changes its label. A shared helper would change structure and add a new name across several element types, which goes beyond a readability cleanup. It would also risk mixing up the per-type casts. Returning the expression directly is the smallest edit and keeps each cast exactly where it is today.

The edge cases are about keeping expressions unchanged, character for character. The casts must stay on the same operands. `(int)(_Pos * 4)` must still be done in unsigned arithmetic before the conversion. The string allocator's `4u` literal stays as it is, while the other allocators keep plain `4`. The tag arguments must still be built in the same order: GetDeviceConnectionUndefinedMoveTag(&_Dest), GetScalarPtrIteratorTag(&_First, &_Dest), GetFirmwareUndefinedMoveTag(&_Dest), GetFirmwareScalarPtrIteratorTag(&_First, &_Dest), then a fresh std._Range_checked_iterator_tag. Taking the address of a parameter like `&_Dest` is unaffected, because the parameter is still a local of the method. The guard branches before each return, ThrowDeviceConnectionVectorTooLong, ThrowFirmwareVersionVectorTooLong and ThrowLengthError, stay as they are, so out-of-range and too-long cases behave the same. GetSettingsFileElement and the other helpers further down the file probably have the same pattern. I should look at each one rather than assume, and touch only those where the local really is unused.

Nothing outside these function bodies needs to change. Signatures, visibility and return types stay the same, so no callers are affected. The whole file still needs a search for any remaining `p = ...; return p;` pairs, so the cleanup is complete and not left half-done.

Since the behaviour should be identical, tests should pin down what must not move. For the element accessors, a vector with a known base pointer should return exactly base plus index times four, and an invalid position should still reach _invalid_parameter_noinfo. For the allocators, a count over the limit should still throw, and a valid count should return a non-null block. For the move and copy wrappers, copying a small range of pointers into a destination should give identical contents and the same returned end pointer as before.